Proportional allocation is broken in several ways. It can fail with a null reference when a tuple has no member at that position. Valid target members are dropped from the request, while only flagged ones are sent. The driver member list sent to the server holds the driver dimension ids, not the driver members. Allocation should send the correct targets and drivers and should not crash.

In the amount calculation, the code calls m.isVirtual() before checking whether m is null. The same condition already guards dimTuple and its hierarchy, so m can probably be null as well. That gives a null reference before the parent substitution runs. I'll add an m != null guard at the front of that condition rather than restructure the block. For the target list, the current logic is inverted. When the cell is non-writeable, the code sets isTargetIdInvalid to true, swaps curTargetId for the VC member id from getVCMemberID, and then adds to targetMemberIdListInt only when the flag is true. So ordinary writeable targets never get in. The swapped VC id is a legitimate replacement and shouldn't mark the target invalid. I'll drop the assignment in that branch and add the id when the flag is false. Whatever sets the flag elsewhere still needs a look to confirm it really marks targets to skip.

The request builder fills both driverDimensionIdList and driverMemberIdList from driverDimTypeByRank. The member list is a copy-paste slip and should come from driverMembeByRanker. That name is unclear, but it is the list holding driver members by rank. Tests should pin down four things. A null member must not throw. Writeable targets must appear in the request. A non-writeable target must be sent as its VC id. driverMemberIdList must differ from driverDimensionIdList when the driver members are not the dimension ids.